ProductRelation has two faults. A ProductRelation built with an explicit connection string still talks to the default shared database. A record loaded from the database, or freshly inserted, still reports itself as new, so a later Save inserts it again instead of updating it. Both should behave correctly.

The constructor that takes a connection string and provider name ignores both and assigns ZenvaLixDB.Instance to _db. Any caller pointing at another database silently hits the default one. I'll keep the shared instance when the connection string is null or empty, so existing callers passing nothing keep their behaviour. Otherwise I'll construct a ZenvaLixDB from the given connection string and provider.

The other fault is in state tracking. The two single-record lookups mark the loaded object with SetIsLoaded(true) but never clear the new flag. After Add, SetKeyValue writes the generated key, yet _isNew stays as it was. Save probably branches on that flag, which would turn an edit to a fetched row into a second insert. My fix is to call SetIsNew(false) right after SetIsLoaded in both lookups and clear _isNew after the key comes back in Add. I still need to check whether other load paths, such as list or Find methods, need the same treatment.

Tests should cover three things. First, fetch a record, change it and save: the table should still hold one row with the updated value. Second, add a record then save it again: no duplicate row should appear. Third, the explicit-connection constructor should use the given database.